Controls placed by the layout manager drift out of position when the container is resized in many small steps. Each step drops the fractional share of growth, so edges end up somewhere other than their stated percentage of total growth. Positions should match the configured percentages regardless of how resizing happens.

Right now the layout manager moves each edge of a control by nDeltaW or nDeltaH times that edge's percentage, divided by 100. The int times uint product is long, so negative deltas stay negative. The division truncates toward zero. A single large resize comes out fine. A series of small ones throws away the remainder on every step. For example, 50 percent of a 1-pixel delta is 0, so a control can stay put while the container grows many pixels. The error builds up and never evens out.

My fix is to give each LayoutManagerItem running totals of applied width and height growth, m_accumDeltaW and m_accumDeltaH. The totals are internal so the manager can update them while they stay hidden from callers. Each edge then moves by the difference between its truncated share of the new total and its truncated share of the old total. That way the edge always sits at its percentage of total growth since registration. I choose this over keeping float positions because it leaves the integer arithmetic and the Convert.ToInt32 calls as they are. It also works the same for shrinking, since truncation toward zero is applied to the totals.

Because the item now carries state, its "immutable" doc comment has to be corrected. A test should apply many 1-pixel resizes and check that the final position equals a single resize of the same total size. It should also cover a grow followed by a shrink.